The historical data preparer always reads recent Binance candles from the testnet spot endpoint, and it always reads OKX history from a fixed public address. Neither choice depends on how the trading bots are configured. When the bots run against production or a custom host, the tail of a backtest range can come from a different exchange environment than the data the bots trade on. The preparer should take both the Binance spot REST host and the OKX base URL from the live-trading execution settings, so that backtest data and bot data come from the same environment.

At present `BinanceSpotPublicRestBaseUrl` is a static readonly field. It is resolved once by calling `BinanceEndpointResolver.ResolveSpotPublicRestBaseUrl(ExchangeEnvironment.Testnet)`, which pins every Binance tail-candle request to testnet, whatever the operator configured. The OKX paging loop builds its `history-candles` URL from a literal host. So the preparer cannot follow the environment that `LiveTradingExecutionOptions` describes for the bots. The result is silent data drift, not a crash, which is why it matters.

I plan to inject `IOptions<LiveTradingExecutionOptions>` into the constructor. From its `Binance` section I resolve the environment with `BinanceEndpointResolver.ResolveEnvironment(binance)` and then pass both the environment and the options to `ResolveSpotPublicRestBaseUrl`, so any host override in the options is honoured the same way the bots honour it. For OKX I read `Okx.BaseUrl` and trim any trailing slash, because the path I append starts with `/api/v5/...` and a doubled slash could break some hosts. Both values become instance readonly fields instead of statics. Resolving them once per instance stays cheap, and a static would capture whichever configuration was seen first, which defeats the point. I keep the Binance field's existing name so its call sites stay untouched, even though its casing no longer matches `_okxBaseUrl`. I prefer reusing the bots' options over adding a separate preparer setting, because two settings could drift apart, and that drift is exactly the bug.

Other code still needs a look. The two-argument `ResolveSpotPublicRestBaseUrl` overload and `ResolveEnvironment` probably need to exist or be made public. DI registration has to make the execution options available wherever the preparer is built. Any test or manual construction of the preparer has to pass options, since the new parameter comes last in the constructor. `Okx.BaseUrl` also needs a sensible default, because a null value would throw in the constructor.

Tests should check three things. A configured production or custom Binance host must reach the tail-candle requests. An OKX base URL with a trailing slash must produce a single-slash `history-candles` URL. With default options, the resolved Binance host should match what the bots use.